Saving a maintenance request has three problems. When several recipients are configured, each queued notification email carries the earlier recipients' fields as well as its own, so later recipients get merged, wrong messages. If the maintenance settings table is missing or returns nothing, saving a request fails instead of just skipping the emails. After a communications error, the services list is never filled, so adding an incident later fails. Each queued email should hold exactly one recipient, saving should work without settings, and the services list should recover once the server is reachable again.

In the email-sending view, `SendMaintenanceEmails` collects `EmailQueue` entries from `szSettings` and then loops over them. Each pass appends date, to, subject and the rest onto `szMain`, but `szMain` is never reset between entries. So the second queued message contains the first message's fields too, and the encrypted payload for the manager carries two `EmailQueueTo` entries. The fix is to reset `szMain` to an empty string at the top of each pass. The same method also loops straight over `szSettings`. When the settings query returns null, because the table is missing or the call fails, that loop throws. I would rather treat null as "no settings" by looping over an empty array. Guarding further up would mean threading a flag through the method just to reach the same result: no emails queued and the save goes on.

In the services view, `AddIncident` casts `cbServices.ItemsSource` to an `ObservableCollection<IncidentDisplay>` and appends to it. When the initial load failed with the communications error, `ItemsSource` is still null, so the new row has nowhere to go. Calling `HandleReturn("")` first should set up the collection from an empty result before the append. I still need to check that `HandleReturn` copes with an empty string and leaves a usable collection.

The tests should pin each of these down. For the emails, the test calls `SendMaintenanceEmails` directly and splits the queued output on the `60119` marker. It decrypts each part and asserts that each holds exactly one `EmailQueueTo:::`, and there should be two parts. For missing settings, it renames `template_60029` away inside a try/finally, saves a request, and asserts the row still lands in `template_60132`. For recovery, it triggers the comms failure, cancels, goes back and reselects the client, then restores `m_szServer`. It adds an incident, checks the new DOC_ID appears in the list, and checks that `Prop("AddIncident")` is unchanged from what was captured after the failure.